A channel created by the FDI comm server provider silently drops send requests and identify requests that arrive before Initialize or after Shutdown. The async result is never completed, so a caller blocks on the wait handle until its own timeout and learns nothing about why. Such a request should complete at once with a failure status of CommNotInitialized, for both sends and identifies, so that callers get a clear, prompt answer instead of a hang. Sends whose specifier is not a SendRequestSpecifier are a separate matter and can keep their current behaviour for now.

Today QueueSendRequest enqueues only when Initialized is true and the specifier is a SendRequestSpecifier. In every other case it does nothing, and its own comment says those requests are dropped without completing the async result. QueueIdentifyRequest likewise enqueues a NoProtocolIdentifyRequest only when its guard passes and has no other branch. Any caller that queues work too early or too late therefore waits on an AsyncResult that never signals. That looks like a timeout rather than a state problem.

The fix belongs in the provider. I'll add a branch to each method that calls SetAsCompleted on the caller's async result with a failure Status carrying CommunicationManagerStatus.CommNotInitialized. For a send, the SendRequestResult is built from sendSpec.Device. For an identify, the IdentifyDeviceResult has no device data. Throwing instead would break the async-result contract callers rely on. Pushing the request into the incoming queue anyway is no better, because nothing probably drains it while the channel is down.

For sends I'll test for !Initialized explicitly rather than using a bare else. A non-SendRequestSpecifier on an initialized channel is then still dropped, which keeps that separate case unchanged. The comment needs updating to say this. For identify, a plain else fits if its guard is only the initialized check; I still need to confirm the exact condition. I also need to check what the third SetAsCompleted argument means, probably whether completion was synchronous, so callers aren't misled. The Status type needs its namespace imported in the provider.

The test should build a channel through CommServerHsiProvider.Create without calling Initialize. It queues one FF read send and one identify, each with its own AsyncResult. Both wait handles must signal within FdiStack.Timeout, and both EndInvoke results must report CommNotInitialized. That pins down prompt completion and the exact status code for both entry points. The after-Shutdown path could get a similar test later.